When opening the recorder modal, text typed into the editor is sometimes missing from the assessment saved just before it opens. The editor content should be fully copied back into the feedback before that save starts, so nothing typed so far is lost on reload.

The method that opens the recorder calls MapUIBackToFeedback first and then saves the assessment. MapUIBackToFeedback is declared async void, so the caller cannot await it. It returns at its first await, probably while it is still reading the editor HTML, and the save goes ahead with stale feedback text. The surrounding comments say OnUpdateFeedbackLink later calls LoadAssessment, so anything not saved at that point is overwritten.

I want to keep the public async void MapUIBackToFeedback, because other callers, such as event handlers or bindings, may rely on that signature. So I am moving its body into a private Task-returning MapUIBackToFeedbackAsync. The public method becomes a thin wrapper that awaits it, and the recorder path awaits the Task directly. Changing the public signature is the alternative, but it would need every caller checked, and that still needs a look. A test should confirm that the save only happens after the editor content has been written into the feedback objects.